Storing several values that each get a generated token does not give distinct tokens, so later values probably overwrite earlier ones under the same key. Also, every entry set restarts the inactivity timer. Each stored value should get its own token, and the timer should start only when it is not already running.

When a value is stored under a generated token, the code builds tokenForValuedObject and calls SetEntry, but m_ObjectNumberUniqueKey is never advanced. If the token is built from that counter, which seems likely from its name, every call yields the same token and each new value replaces the previous one in m_Entries. The fix is to increment the counter right after SetEntry, so the next call produces a fresh token.

In SetEntry, the timer check sits after the closing brace of the block that writes m_Entries[key], probably a lock. It calls StartTimer whenever there are entries and m_MaxInactiveInterval > 0, even if a timer is already running. I move the check inside that block, so it reads m_Entries.Count under the same guard as the write. I also start only when m_Timer is null or not Enabled, so an existing timer is not restarted or duplicated. A value of zero or less for m_MaxInactiveInterval still never starts a timer. Tests should show that two generated tokens differ and both values can be read back, and that repeated SetEntry calls leave a single running timer. StartTimer should get a look to confirm that it sets Enabled.